The play modes behave the wrong way round. With the mode set to All, playout stops after the current clip, or replays that clip when looping is on. It never moves on through the list. These are the semantics of Single mode. All should advance through the items, and Single should stop or repeat one item. Operators rely on these modes being correct during live playout.

Two places in the queue logic check `Mode == PlayMode.All`, and both treat it as a one-item mode. The first is the code that marks the Next item. When looping is on, it sets nextIdx to playingIdx, so no Next mark is left. The second is the method that picks the following item. With looping it returns the playing item again. Without looping it resets the item states, clearing the Playing item, and returns null to stop playout. That is exactly what Single means. So the condition names the wrong enum value. I'll switch all three checks to `PlayMode.Single` and update the comments to match, including the Vietnamese one about blocking auto-next. The fall-through paths then serve All.

I still need to look at what the remaining branches do for All and for the other modes. They probably already handle advancing and wrap-around, but that needs confirming. Tests should drive the UI on a tab of several short clips. Each test selects rows, picks a mode with or without looping, presses Play and records which titles play. They should pin down that Single stops after one clip, that Single with looping repeats that clip, and that All runs through the list.